When several category conflicts come up during product synchronization, the first choice the user makes in the conflict dialog is silently applied to every remaining conflict. This happens even if the user leaves the "repeat for remaining" checkbox in the dialog footer unticked. Any user who wants to decide each conflict separately cannot do so. The "remaining" count shown in each dialog is also wrong, because it is worked out from the unsorted list while the dialogs appear in sorted order. The choice should carry forward only when the checkbox is ticked, and the count should match the order the dialogs are shown in.

The loop goes through conflicts ordered by CategoryByID.Name and then Product.Name. When the result is "UseCategoryID" or "UseCategoryName", the loop sets repeatAction every time. After that, every later conflict skips the dialog. The footer CheckEdit, which exists only when remaining is above zero, is never read. So the checkbox has no effect. The fix is to set repeatAction only when dialog.FooterControl is not null and, cast to CheckEdit, is Checked. The null check matters: the last conflict has no footer, and reading Checked through a null would throw.

The remaining count has a related bug. It uses conflicts.IndexOf(conflict), which is the position in the original list, while the loop runs over the OrderBy result. That gives misleading numbers, and it can also decide wrongly whether a footer appears at all. I will materialize the sorted sequence with ToList once and use it both for the loop and for Count and IndexOf. This also stops the sort from being evaluated lazily against a list that might change. IndexOf on a list of reference objects is fine here, since each conflict is a distinct instance.

A test should show three things. First, with the checkbox unticked, each conflict shows its own dialog. Second, with it ticked, later conflicts take the chosen action without a dialog. Third, the remaining value counts down across the sorted order and reaches zero on the last dialog, where no footer exists. I also update the comment so it says the choice repeats only when the checkbox is ticked.